Several gameplay behaviours misbehave. An upgraded car has only its saved values applied: anything never saved, such as drive force, reads as zero and leaves the car unable to drive. Each player car should keep its own top speed and drive force until an upgrade is saved. Repair pickups should respawn across every spawn point, the furthest included. Two traffic cars that touch should end up at stable, sensible positions rather than being moved again on each contact. Traffic cars driving through turn or wrong-way triggers must not cause errors.

Today DamageManager.ApplyUpgradeValues reads SpeedValue_, ForceValue_ and ResistValue_ for the selected car index with no default. Its own comment says a missing key reads as 0, which sets top speed and drive force to 0. The fix is to use the car's current VehicleController maxSpeedForward and maxDriveForce, and its own breakForce, as the fallbacks. I prefer this to writing defaults into PlayerPrefs, because it keeps the prefab as the single source of truth. For that to work, the test scenes must give each player car distinct values. The scene builder will set top speed 30 + 5 * i and drive force 3000 + 500 * i for Sedan, Pickup and Sports. In the upgrade test, where only speed is saved, maxSpeedForward should be 40 and maxDriveForce should stay at the prefab's 3500.

For the repair power-up, the old test checked a single position against 50, 100 and 150, both before and after respawn. One sample proves little, and the furthest point, 200, is probably not reachable. I will drop the pre-respawn check. Instead I will fire Repair 60 times, collect every z the pickup lands on, and require the sorted set to equal exactly 50, 100, 150 and 200. That pins down both full coverage and no stray positions.

For traffic, the test used to expect the car at 45 after triggering against TrafficCar2. The expected outcome is now TrafficCar at 60 and TrafficCar2 at 40. Firing the same trigger a second time must leave both unchanged, so the collision handling is idempotent rather than moving the cars again on every contact. The traffic code itself still needs a look to see where the repeated move comes from.

The turn and wrong-way triggers need real trigger colliders in the scene, so TurnLeft and WrongWay each get a Collider with isTrigger set. Then I trigger both with TrafficCar and assert NoErrors. The player-side messages ("Incorrect turn: Right", "Wrong Direction!!!") must still be logged for the Chasis. The TurnTrigger and WrongDirectionTrigger handlers probably assume the entering object is the player, so they will likely need a guard.